The detection settings in Core.CoreInterface.Structures fire a property-changed notification every time one of them is assigned, even when the new value equals the current one. This affects ThresholdPerc, MinDifferencePerc, IsDetectionActive and IsFaceDetectionEnabled. Listeners such as UI bindings or settings persistence then react to changes that never happened. Notifications should be raised only when a value actually changes.

In each of the four setters, the `if` has no braces, so it guards only the field assignment. NotifyPropertyChanged() then runs unconditionally after it. The equality check therefore skips a redundant write, but it never suppresses the event. Any subscriber gets PropertyChanged on every set, including when a binding writes back the same value. This is probably the cause of redundant refreshes or feedback loops between a view and these settings. The fix is to wrap both the assignment and the notification in braces under the `if`. That keeps the existing one-line property style and changes nothing else.

A shared SetField-style helper could remove the repetition. But the setters here are written by hand, so bracing them is the smallest change. The double comparisons use exact `!=`. A NaN value will still never compare equal, so assigning NaN repeatedly keeps notifying, which is acceptable. The other setters in the file, and any consumers that relied on a notification for a same-value assignment, probably deserve a look. A test should assign each property its current value and assert that no PropertyChanged fires. It should also assign a different value and assert exactly one event carrying the correct property name.